The database-name setting on the shared setup object has a cryptic abbreviated name, OCSDBNm, that says little about what it holds. Every query in the lab-result forms passes it along. We want a clear, readable name used consistently everywhere, so the code is easier to read and maintain, with no change in which database is queried.

In this part of frmLPMain3, two lookups build SQL strings and hand them to My_SELECT with LocalDbConnection and Setup.OCSDBNm. One filters by lk_chart and the first six characters of Ymd. The other checks lk_skcode between 'E100' and 'E149'. The abbreviation is opaque, so I'm renaming the property to OcsDatabaseName at its definition and updating every caller. I'm doing a straight rename rather than adding a second, aliased property, because keeping both names would leave the old one in use indefinitely.

The rename breaks the build for any reference I miss. That covers the other frmLPMain3 partial files, frmDetail, and any module that reaches it through modLPInspect.Setup. The compiler should flag all of them, but I still need to search for string-based or reflective uses of the old name. While I'm in these partials, the duplicate private SqlText helpers, which escape quotes differently, also need to be merged into one. In this file the queries keep calling MySqlHelper.EscapeString directly, and the SQL text and connection stay the same. A test should confirm that these lookups return the same rows from the same database as before.